Calling GetTypeAsMelletorDataType with typeof(ushort) or typeof(sbyte) throws KeyNotFoundException. The lookup is keyed on the type's short Name, and those names are not in the table. Both types should map to the matching Melletor unsigned 16-bit and signed 8-bit data types, so callers can pass these common .NET types.

GetTypeAsMelletorDataType looks the type up by its short Name in a string-keyed dictionary. The keys "Uint16" and "Int8" look meant for ushort and sbyte. But .NET reports those types as "UInt16" and "SByte", so the lookup misses and throws KeyNotFoundException. The doc comment even admits UInt16 and SByte are not found.

I'll add "SByte" mapping to MelletorDataTypes.S8 and "UInt16" mapping to MelletorDataTypes.U16. I'll keep the existing misspelled and non-.NET keys ("Uint16", "Int8", "Int", "UInt"), because other callers probably pass those names as strings. Renaming them could break something I haven't checked. Keying the table on Type itself would be a larger change to the dictionary's shape than this needs. The doc comment should say the two names are now listed. The table may also lack other names such as "UInt32", "UInt64" or "Int64"; that needs a look but is outside this fix. A test should check that typeof(ushort) gives U16 and typeof(sbyte) gives S8. It should also check that an unlisted type still throws KeyNotFoundException.